Several controls on the Edit Gauges form do nothing. Changing the mode combo leaves the range and parameter controls as they were. Dragging the top panel does not move the borderless window. The end-of-line toolbar button sends nothing to the gauge. The gauge chart buttons open the wrong chart window, not the charts form whose download and reset buttons are now active. I want each of these controls to work again: mode changes update the dependent controls, the window can be dragged by its top panel, the end-of-line setting is sent, and the chart buttons open the working charts form.

The code for these actions already exists in FrmEditGauges, but nothing calls it. cboMode_SelectedIndexChanged, the three pnlTopPage mouse handlers and ToolStripButton4_Click are ordinary private subs with no Handles clause. Unless something else attaches them, a mode change never runs the block that checks for code "a" or "AUDIT". That block enables cboGaugeRange and sets cboParameters to "Velocity". The Drag flag is never set either, so MouseMove never calls SetDesktopLocation. The end-of-line button never builds or sends its "<eol," command. The same problem affects btnUploadSettings in another part of this partial class, and the buttons on FrmCharts and FrmMain, so I am fixing it across the project.

I will add Handles clauses rather than AddHandler calls in a load routine. The wiring then sits on the handler itself, next to the code it runs, which matches how ToolstripbtnGaugeCharts2_Click is already hooked up. Handles needs each control to be declared WithEvents, which it is if the designer created it. I still need to check that none of these handlers is also attached with AddHandler somewhere, because that would make it fire twice. A double mouse-down is harmless, but a double end-of-line send is not.

Both chart button handlers currently create FrmNewCharts2. The charts form that is getting its download and reset buttons wired is FrmCharts, so FrmNewCharts2 is probably the stale one. I am changing both handlers to create FrmCharts. Each handler first sets the _BLEAppArrayMessageCHARTData arrays to Nothing, so the new form still starts with no curves from an earlier download. I need to confirm that FrmCharts reads those same arrays when it opens.

There is one timing issue. With Handles in place, cboMode_SelectedIndexChanged also runs when code sets the combo's index, not only when the user picks a mode. If the form sets cboMode while loading, this handler runs during load. It reads _BLEAppArrayMessageINFO(25) and can lock or unlock cboGaugeRange. I need to check that the array is filled by then, because an early call could fail or leave the wrong enabled state. The drag handlers only use the Drag flag and the cursor position, so they carry no such risk.

Tests should confirm the following. Choosing AUDIT enables the range combo and shows "Velocity". Pressing on the top panel and moving the mouse moves the form until the button is released. The end-of-line button sends exactly one command, and an unmatched combo value sends "<eol,>". Each chart button opens FrmCharts with its data arrays cleared before the download.